Switching chat sessions while a reply is in progress can mix up two conversations. If I start or load another session while a long chat is being compressed or sent, the history summary can land on the wrong session. The model can also receive the other session's messages and report context. Every step of a send should stay with the session the message was typed into. Separately, both chat modes write to the same memory-notes file. When they save at the same moment, notes can be lost. Each saved note should survive.

When a message is sent today, it is appended to `Current.Messages`. If the count goes past `CompressThreshold`, `CompressHistoryAsync` is awaited. That method reads `Current.Messages` and `Current.HistorySummary` and, after its own model call, writes the new summary back to `Current.HistorySummary`. Only after that does the code call `BuildModelMessages(config)` and then capture `session = Current`. `BuildModelMessages` also reads `Current.ReportContext`, `Current.HistorySummary` and `Current.Messages`. The capture protects the reply, but it comes after the first await rather than before it.

The user can start a new session or load an old one during that compression call. The summary then goes into whichever session is current when the call returns. `BuildModelMessages` and the later capture also pick up the new session, so the request is built from a conversation the user never sent into. The reply then lands in that wrong session too. The fix is to move the capture to the very top, straight after the `StartNewSession` check and before the user message is added. From there the one `session` reference is handed to `CompressHistoryAsync` and `BuildModelMessages`. I prefer passing the session as a parameter over re-reading `Current` inside those helpers. A parameter makes the dependency explicit, and it keeps any future caller from quietly reading the wrong session. Inside both helpers, every `Current.` becomes `session.`. The comment in `BuildModelMessages` that names `Current.Messages` needs rewording as well.

The memory file is a separate problem. `AddMemoryNote` and the method that distills notes from a model reply both load the list, change it and save it. Both modes share that file, so two of these sequences can interleave, and the later save overwrites the earlier one's additions. I'll put both load-change-save sequences under a single static lock object. It has to be static rather than per instance, because the two modes may run as different instances of this service. Their only common ground is the file.

In the distill path, the model call and the early return on "无" stay outside the lock. Only the load, loop and save go inside. That keeps the lock free of any await, which C# forbids inside `lock` anyway, and holds it for disk work only. The early `return` on a duplicate line inside `AddMemoryNote` exits the lock normally. The surrounding `catch {}` in the distill path still swallows errors as before. This lock only orders writers inside one process. It is not a cross-process file lock, and I'm not trying to make it one.

The review page is being adjusted alongside this. It now replaces the report context only on a session that has no messages yet. With that, a session keeps its own report for its whole life, and capturing that same session object across the awaits is what makes the report context consistent.

A test should start a send on a session with more than `CompressThreshold` messages, using a stubbed model call that blocks. While it is blocked, the test switches to a new session and then releases the call. It should then assert that the summary and the reply sit on the original session, and that the new session has no summary and none of those messages. A second test should call `AddMemoryNote` with distinct notes from parallel threads and confirm the file ends up holding every one.